The exam client looks up the logged-in student's exam record in three places, and each does it differently. One reads only the student columns, one reads the exam settings by solution ID without checking the student at all, and one writes the start time with an aliased UPDATE that not every database accepts. The client should fetch the student's record together with the exam's own settings (name, share/USB/software checks) the same way each time. It should also record the start time on first load in a form the server accepts. This keeps launch behaviour consistent and predictable.

Right now the launch check runs a join of ExamStudent and ExamSolution but selects only es.*, treating an empty result as "not assigned". The safe-control setup then runs a separate query against ExamSolution by ID and reads CheckShare, CheckUSB and CheckSoft from it, with no student filter. The title step builds a shared where clause with the es alias and reuses it for both the StartTime update and a select of s.Name and es.StartTime. "Update ExamStudent es set …" is probably the fragile piece, since aliasing the target of an UPDATE is not portable SQL.

I'd rather have one helper next to Query in the server client that runs the join with Select *, filters by LoginInfo.ExamSolution and LoginInfo.StudentNumber, and returns the first row or null. All three call sites read from that row, because it carries both the student fields (StartTime, DenyIP, DenyMac) and the exam fields (Name, CheckShare and the rest). I could keep hand-written selects at each site. But that is how they drifted apart, so I want the lookup in one place. The update becomes a plain statement with no alias and named parameters. After it, the title step re-reads the row, so StartTime reflects what the server stored.

There are some edge cases. Select * over a join may produce duplicate column names such as ID. I need to check that the columns I read (Name, StartTime, DenyIP) exist in only one table. Otherwise the DataTable may rename them or pick the wrong one. The later two call sites do not null-check. They probably rely on the first check having already returned false for a missing row, and that assumption needs a look. Tests should cover these cases. A missing student-solution pair should give null and make the first check fail. The security flags should come from the student's own exam. StartTime should be set only when it was DBNull. The title should be the exam name.